The command-line player only reports objects shown or hidden, text and slider changes, and PlayerPrefs. It says nothing at all when a command loads another scene, and nothing at boot. Much of what the game's scripts do is invisible in its output: objects moving or turning, components switched on or off, rigidbodies made kinematic, car control, camera distance, animations, textures, sounds, time scale and audio pause. I want each command's output, and the boot's, to show these changes too, even when a scene loads partway through. Without that, transcripts and tests can't see or check most of the game's behaviour.

Today Run takes a snapshot with Look before each command: every object's activeSelf, its Text and its Slider value. It copies PlayerPrefs, runs one frame, and hands both to Report. Report only compares objects when every current object was in the snapshot. So once a scene load replaces the objects, it prints nothing about them, and only the PlayerPrefs lines come out. Boot loads the Canvas scene and runs a frame without reporting anything. The snapshot also holds just three fields, so transforms, component states and engine-wide values never show up.

For the scene-load gap, the natural fix is to compare against the scene as it was built. Scenes already has a point where the new scene is built and its scripts wired, which is probably before Awake runs. I'll have it call back into this class so the baseline is retaken there. That makes the baseline shared state instead of a local of Run. I'll keep it in static fields, together with a PlayerPrefs copy and a new engine-wide snapshot, and set them in one place for both Boot and Run. Boot then watches, loads, runs its frame and reports like any command. I prefer this to diffing old objects against new ones by name: names repeat across scenes, and a freshly loaded scene's Awake and Start changes are exactly what I want to see.

The snapshot becomes a string-keyed dictionary per object, whose values are already the text the report prints. That keeps adding a new kind of state to one line in Look, and lets Report compare generically. Per component, I key by index so two components of the same type don't collide. Behaviours, colliders and renderers carry an on/off entry. Rigidbody gets kinematic, RCC_CarControllerV3 gets canControl, and RCCCarCamera gets distance and height. Animation records what is playing, renderers their texture name and offset, and AudioSource whether it plays. Position and rotation are formatted to one decimal so tiny physics jitter doesn't flood the output. Shown, text and value stay special: shown and hidden keep their own lines first, and texts and values stay per object. Every other change is grouped, so ten objects switching a collider off become one line listing up to 8 names and a count, which keeps the transcripts readable. Engine-wide values (Time.timeScale, AudioListener.pause, the RCC_Settings steering flags) are kept as formatted lines, and any line that differs is printed.

There are edge cases. Objects created during the command aren't in the baseline and must be skipped, and so must keys that didn't exist before, such as a component added mid-command. Comparing only keys present in both handles that. A scene loaded during the command replaces the baseline, so changes from before the load aren't reported against the new objects. PlayerPrefs and settings still compare with the state from before the command.

A "key" command should no longer run its own frame. As things are, the frame after a key press probably uses up the press before the next command, such as entering a trigger, can see it. With zero frames, the key is handled together with whatever comes next. I'll still need to check the other commands and any existing transcripts that relied on that frame.

Tests should pin this down. Pressing Z as a tile is plowed should fill the vegetation slider to 90 and move Missions to 3. Pressing H on the farm and then waiting should leave PlayerPrefs empty. The output of a command that loads a scene is also worth checking, since that is where the old report went silent.